The server code for the rip-unit coordinator mixes naming styles, and a few names are misspelled. One private field lacks the underscore prefix that its siblings use. Some parameters start with a capital letter or carry an awkward prefix like "sLAMI". Some locals are single letters or misspelled ("successfull"). A public method on the receiver is spelled "Timout". This makes the code harder to read and search, and it invites more drift. I want these names brought in line with the project's existing conventions and the spelling fixed, with no change in behaviour.

The server class keeps most of its private fields in the `_m` style: `_mSettings`, `_mCosiServerSession`, `_mReceiver`. `mSecuritySettingsProvider` is the odd one out, with no leading underscore. It is set in the constructor and read only in `GetSecuritySettings`, so renaming it to `_mSecuritySettingsProvider` touches just those three spots inside the class. Next come the parameters. `AddErrorRipUnit` takes `BmmRipUnitId` in Pascal case, which hides the fact that it is a parameter and sits awkwardly beside `info.BmmRipUnitId`. `UnregisterClient` takes `sLAMIServerSession`, a mechanical camel-casing of the type name. I'll use `bmmRipUnitId` and `session`. The list built in the method that collects the ids of non-master, connected units is called `v`, and `ids` says what it holds.

The misspelled `ContinueAfterConnectionUpgradeTimout` is public on `Receiver`, so renaming it means updating every caller. In the server class that is `StartupWithoutInstallingRipUnits`. Inside `Receiver` it is the branch that runs when `_mUpgradeTimeoutRunning` is set. I still need to search the whole solution for other callers, including test doubles or any reflection-based use. Only a full-solution search and build will show whether one was missed.

While I'm at it, I'll tidy the same patterns in the neighbouring files. The `Receiver` and `SLAMIServerSession` constructors both take a `sLAMIServer` parameter, which becomes `slamiServer`. The field it feeds keeps its existing name, `_mSLAMIServer`, because renaming fields across several files widens the change for little gain. In the settings class, `GetKnownClients` has a local `successfull`, which becomes `success`, and the loop that writes the client list uses `i` for a string, which becomes `client`. I have to check that `success` doesn't clash with another local. The write path already has a `success` variable, but that is a different method, so there's no conflict.

I'm keeping this to renames only. Every condition, lock and assert stays as it is. `AddErrorRipUnit` still asserts that the state is not `Ok` and still writes "error" into `RipUnitDataNetIp`. The id collection still skips masters and `CmNotConnected` entries. `UnregisterClient` still removes the session and then disposes it, inside the lock. Mixing a behaviour fix into a rename would make review harder.

For testing, the existing suite should pass unchanged. The main risk is a missed caller of the renamed public method, which the compiler catches. Named-argument call sites that use the old parameter names (`BmmRipUnitId:`, `sLAMIServer:`) would also break at compile time, so I'll grep for those. A quick check that `StartupWithoutInstallingRipUnits` still reaches `CheckRuInstallationTimeout` through the receiver is enough to confirm the wiring.